The PDF signing class is hard to read because its names say nothing about what they hold. The optional argument to the signer-info builder is called a "reason prefix" but is only ever used as the signing time. The helper that fills in a fixed sample signer has a bare numeric suffix. The font-size positioning helper is named "Repeat". The catch variables and the locals in the signature-box locator are opaque. I want clear names throughout, with output and behaviour exactly as they are now, so the next person can follow the signing flow without tracing every value.

GetSignerInfo takes an optional string named strReasonPrefix. The only thing it does with it is this: when it is non-empty, it becomes signingTime. Otherwise signingTime falls back to DateTime.Now in dd/MM/yyyy HH:mm:ss. The summary comment repeats the wrong word and calls it "the given prefix". GetSignerInfo1 does the same thing with hard-coded sample values: a fixed name, email and organisation. It is called from the path that builds an empty signature with GetSignerInfo1(""). So the parameter should be strSigningTime in both methods, the comment should speak of a signing time, and the sample builder should be GetSampleSignerInfo, so that nobody mistakes it for a second real variant.

SetSigPositionRepeat positions the layer 2 text with a caller-supplied fontSize instead of fitting it. Its summary already says so. "Repeat" describes nothing about that, and SetSigPositionWithFontSize states what sets it apart. Every call site in this file passes the same arguments in the same order. Those are the rotation variant and the three that pass 0. Each one just needs the new name. Because the method is private, other callers can only be in this class. If the class is partial, I still need to check the other parts. I also need to check whether any caller of GetSignerInfo uses the argument by name, because a named argument would stop compiling.

In calcSigApproveLoc the locals hide the logic. items2 holds the matches for "Ngày ký" and items holds the matches for the signer name. _PosN is an int set to 1 when no date label is found. ls1 is the location currently being tested. I am renaming them to dateItems, nameItems, noDateLabel and candidate. The comment about the loop not breaking refers to items[0], so it has to say nameItems[0] or it will point at a name that no longer exists. I could turn noDateLabel into a bool, since it is only ever 0 or 1. I am leaving its type and the == 0 tests alone, so the control flow and the filters stay identical. Those filters are the page match against dateItems[0].Page, X below 200 skipped, and Y at or above the date label's Y skipped.

The catch blocks name their exception kk. These become ex, in the same catch-and-rethrow form. One of those blocks carries a comment that names the variable in its throw statement. That comment must be updated along with the code so it still matches. This pass changes names only, so the cleanup and rethrow statements keep their current form.

The same cleanup reaches nearby files. In the hashing helper, the SHA-256 output buffer out_x becomes hash, and its six uses change with it. The certificate validation callback has a typo, CustomXertificateValidation, and is renamed to CustomCertificateValidation at its three registrations. Both renames are local to their files as far as I can tell, though a repository-wide search for the old names is still worthwhile.

Nothing observable should change, and tests should confirm that. The signer text from GetSignerInfo should use a supplied time verbatim when one is given and the current time otherwise. When labels are off, it should ignore the supplied time, as the comment describes. The sample builder should still emit its fixed name, email and organisation. calcSigApproveLoc should pick the same rectangle in two cases: when a "Ngày ký" label exists on the page, and when it is absent, in which case the last location of the match is used. The build itself is the main check that every renamed reference was caught.